When the drill finishes at this stage, the completion sequence can run more than once. OnTriggerStay keeps firing while the truck stays in the trigger, and the component's Destroy only takes effect at the end of the frame. The particle effect replays and the dialog timer starts again. The completion should happen exactly once.

Right now, once check5 is true and GameManager.Instance.b equals 2, the block calls Destroy on the drill6 component of Model_Trucks_Flatbed. It then hides meshes, disables the "dri" tk2dButton, plays the "pp" particle system and starts DialogTimer. The comment already notes that removal waits for the end of the frame. Nothing stops OnTriggerStay from entering the same block again before the component is really gone, or from doing so on a later physics step in that frame. So the coroutine and effects can run twice.

I'll add a check9 bool that gates the block and is set as soon as it is entered. It fits the existing check-flag style and leaves the b-stage check alone. I'll also set check3 after DialogTimer starts, which marks the stage as done. I'm assuming that is its meaning in the earlier branches; I still need to confirm it. drill5, drill10 and drill15 get the same guard. A test should put the truck in the trigger for several steps at b == 2 and assert that DialogTimer starts only once.